The level-failure action still calls the audio manager and user profile through their old method names: playSound, setBool, getInt, setInt and save. Those services are being moved to consistent, descriptive PascalCase names across the codebase. This action must use the new names so it keeps compiling, while still playing the failure sound and saving the incremented play count.

When a level fails, this action plays the "level_failed" sound with arguments false, 8 and false, and pauses through TimeManager. It then opens a confirmation window. After that it sets "_WAS_LAST_PLAYED_LEVEL_COMPLETED" to false, reads "_PLAY_TIMES_LEVEL_" plus the level number and writes that value plus one back, then saves the profile with false. The renamed audio and profile APIs are used elsewhere as PlaySoundByName, SetBool, GetInt, SetInt and SaveProfile, so this file has to follow. I keep every argument, key string and the order of set, read, write and save exactly as they are. The only change is the method names. I am not adding a wrapper or alias under the old names, because the other call sites are being moved directly too.

I still need to check that PlaySoundByName takes the same four parameters in the same order as playSound did. Elsewhere it is called with two arguments, so its overloads or defaults need confirming. A quick test should check that a failed level sets the completed flag to false, raises that level's play count by one, and saves the profile.